The character code struct and the code map that uses it still carry opaque member names. The struct exposes its byte count and its bytes under unreadable identifiers, and the map class and its mapping methods are named the same way. Anyone reading the CMap parsing or the codespace lookup has to guess what each member means. Give the byte length, the byte array, the map class, its fallback map and its add-mapping methods descriptive names, with no change in behaviour.

In CharacterCode, c_NNE returns the byte length, with 0 for a null array. c_N3D returns the bytes, or an empty array when there are none. Both are used internally: Value folds c_N3D big-endian, Equals compares c_NNE and Value, GetHashCode mixes c_NNE shifted by 28, and c_O0 tests c_NNE == 0. The map class c_W9B reads them too, in its same-length codespace check and in ToInt. I want to rename them ByteCount and CodeBytes. The class becomes CharacterCodeMap, its fallback property becomes UsedCMap, and c_UHE, c_WHE, c_YHE and c_THE become AddUnicodeMapping, AddCidMapping, AddCidRangeMapping and AddCodespaceRange. The struct's doc comment names the map class, so it has to follow. I leave the c_AJD alias and c_O0 alone for now. Renaming the struct or touching the global alias would spread much wider than this pass needs.

Because these are renames only, every caller has to move in step. That includes the CMapParser calls, the font base class field and property types, and the Pair alias comment. CMapParser also reads the c_WSD property on its cmap object, so that property needs the same name. No semantics should move. Null bytes still count as zero length, and the empty code still equals another empty code. A test should pin this down through the parser: a one-byte code and a two-byte code with the same value stay distinct. The fallback map still applies only inside its own codespace. Range mappings still cover both endpoints.